The per-party settlement reference is built from the batch reference and rule party id in two separate places in the settlement controller: once for the outgoing request and once when matching response parties for the transaction log. If the two copies ever drift apart, logging quietly stops matching responses. There should be a single definition of the format.

Right now the action creates batchRef with a fresh Guid in "N" format. It then writes the interpolated string "{batchRef}-{p.RulePartyId}" twice. The first copy sets Reference on each party in the SettlementRequestModel. The second builds itemRef, which is used in a FirstOrDefault over response?.Parties when creating the SettlementTransactionLog entries. The log only joins correctly because the two strings happen to be identical. If one is edited, for example with a new separator or padding, the lookup returns null for every party and nothing fails loudly.

I'll add a local function next to batchRef that captures it and takes the rule party id as a long. Both sites will call it. A private static helper would need batchRef passed in. Keeping it local keeps it scoped to this one flow. The format itself stays exactly the same, so existing references and the downstream client are unaffected. A test should check that a log entry picks up its matching response party by reference. It should also check that the reference is still the batch reference, a hyphen, and the rule party id.